The PopupText class works, but it is hard to read and maintain. Locals have meaningless names such as num, num2 and num3. The colour-fade code is full of chained assignments that store into variables nobody reads (a, a2 … a6, color … color4, position2). The setters copy values into locals that add nothing. Anyone tuning the fade or lifetime has to untangle this first. I want the class cleaned up so the intent is obvious at a glance, with behaviour left exactly as it is: the same lifetime count, fade curve, squared edge alpha, z handling and text coercion.

Right now Update walks objs backwards with a counter called num, and that order matters because OnUpdate may call Destroy and drop the current entry. OnUpdate saves life into num, decrements life, and destroys the popup if the saved value is <= 0. That means a popup lives LIFE_FRAMES+1 updates. After that it moves the object and computes an eased alpha from life / LIFE_FRAMES. It writes that alpha into botColor and topColor, and writes its square into outlineColor and shadowColor. Every colour write is a chained assignment like `float a = (botColor.a = num2); Color color = (fnt.botColor = botColor);`, so the locals a, color, a2 and the rest are never read. The z setter does the same thing with num and position2. The text setter copies fnt into a local before assigning.

The problem is purely readability. Nothing is wrong with the behaviour. So the fix is renaming plus collapsing each chain into the plain struct pattern of copy, set .a, write back. I keep that copy/modify/write-back shape deliberately. Color and position are structs returned by value, so assigning `fnt.botColor.a` directly would not compile, or would change a temporary. I rename the loop counter to i, the saved life to life_before, the eased value to alpha, and the squared value to edge_alpha. These names keep the existing comments true. The "uses the value before decrement" note now reads naturally against life_before.

I am careful not to change semantics by accident. The check stays on the pre-decrement value, not on life, so the off-by-one lifetime is kept. edge_alpha is still computed from fnt.topColor.a after the write-back, which equals alpha, so the result is the same. The odd `(float)0 + (float)life` expression I leave alone, since touching the easing input is outside this cleanup. In the text setter I keep the coercion through RuntimeServices.Coerce and the local obj, and only drop the redundant fnt alias. In the z setter, UnboxSingle now takes value directly, and it still fails on non-numeric input as the comment says.

This stays inside one file, and no public signature changes, so callers are unaffected. A test should pin down the things that could slip. A popup should be destroyed on exactly the update after life reaches zero. After an update, the top and bottom alpha should equal the eased value, and the outline and shadow alpha should equal its square. Setting z should move only the z coordinate. Setting text with a non-string should coerce it to a string.